The MSP_PROJECTS query fails because the command is sent as a stored procedure, not as plain SQL. When ODBC reports an error, a non-numeric SQLState crashes the error handler instead of producing a message. Projects should load, and every ODBC error should show a message to the user.

The code opens devodbcConnection and builds an OdbcCommand with the text "SELECT * FROM MSP_PROJECTS". It then sets CommandType to StoredProcedure, so the driver tries to treat an ad hoc SELECT as the name of a procedure and the read fails. The statement is literal SQL, so CommandType.Text is the correct setting. Once the query fails, the OdbcException handler switches on Convert.ToInt32 of the first error's SQLState. SQLStates are five-character codes and often contain letters, so the conversion throws. That exception escapes the handler, as its own comment admits, and the user gets no message.

I'll replace the conversion with int.TryParse into a local iSQLState. A non-numeric code then leaves the value at 0 and falls into the default branch. Numeric cases such as 28000 still match as before. A test should show that a state like "HY000" reaches the default message, and that "28000" still shows the username/password text.